The PDF signing routines do more work than they need to. While the signed byte ranges are hashed, every chunk is also copied into a separate in-memory buffer that is never read, so memory use grows with the whole document size. This adds up for large PDFs or batch signing. The same methods also keep a redundant local alias for the output stream and pack the keystore creation and load onto one line, which makes them harder to read. The signed output and the way callers receive it must stay exactly as they are now.

Three places in this file load a PKCS#12 store. Each does it with two statements on one line: it builds the store with Pkcs12StoreBuilder and then calls Load with the password characters. The two signing methods then open a PdfReader and set up a signature through PdfStamper.CreateSignature. They pass it a local called fout, which is only a second name for the caller's mss stream. Writer.CloseStream is set to false so mss stays open for the caller. Later each method reads sap.RangeStream in 8192-byte chunks, feeds each chunk to a SHA256 IDigest, and writes the same chunk into a fresh MemoryStream called smss.

The problem is smss. It holds a full copy of every byte outside the reserved /Contents gap, which is nearly the whole PDF. Nothing in the hashing loop or the code near it reads it back. The hash comes only from md.DoFinal. So each signature briefly needs about twice the document's size in memory, and nothing comes of the copy. The fout alias costs nothing at run time, but it makes a reader stop and wonder whether fout and mss can differ. They cannot, because fout is assigned straight from mss.

My fix is to delete the smss declaration and its Write call in both signing methods, and pass mss directly to CreateSignature. I also put the store build and Load calls on separate lines in all three places. An alternative is to keep smss but dispose it, or reuse it for something. No use for it is apparent, so keeping it would just keep the cost. I could also factor the repeated keystore-loading and hashing code into a shared helper. That is a bigger, separate refactor, and it would change more than this cleanup needs to, so I leave it for another time.

Before deleting, I need to confirm that nothing later in either method reads smss, for example through ToArray or by passing it to a logger or a timestamp request. Since the declaration goes away, any leftover reference fails to compile, so a clean build settles that. The same applies to fout. Stream behavior is unchanged: CloseStream = false still applies to the same mss object, and the incremental-update flag on CreateSignature is still true. The bytes written to mss therefore come out the same, and earlier revisions and signatures stay intact.

No other files change along with this one, but I should still check that nothing else relied on these methods' internals. They are locals, so that is unlikely, but I should look at how callers consume mss after signing to be sure they still get a readable, positioned stream as before.

For a test, I would sign a known PDF with a test PKCS#12 file before and after the change. The digest of the range bytes should match, and the embedded detached PKCS#7 should verify against the document. The output stream should still be open and readable once the method returns. Signing an already-signed PDF should keep the earlier signature valid. A large input is useful to confirm that peak memory no longer grows by roughly the document size.